The attribute parsers' Parse overrides name the same four parameters differently in every class, e.g. data/context/info/element, lexer/parser/node or p/node/result. Some of these names are misleading, since the reporter gets called "element" or "node". One consistent, accurate naming across the attribute classes is wanted so the code is easier to read and review.

In this attribute the Parse override takes the token span as data, the ParseState as context, the line info as info and the ParseReporter as element. It tries TryParseInherit first, then MatchKeyword against the keyword table. On a match it calls ApplyFlags, which ORs 4096 into Flags. Otherwise it calls ReportInvalidValue. Calling the reporter "element" and the state "context" misleads anyone reading it. Sibling classes use lexer/parser/node or p/node/result for the same slots, so I am settling on tokens, state, lineInfo and reporter everywhere. Related overrides such as Read get tokens, position, strict and state in the same way.

This is a rename only. The order of inherit before keyword, the short-circuit, the flag value 4096 and the invalid-value path must all stay exactly as they are. The comment in ApplyFlags should say "state flags" so it matches the new name. Other Parse and Read overrides change together with this one. Existing parser tests should pass unchanged, and any callers that pass arguments by name still need a check.